The Driving script has helper methods cluttered with throwaway locals and cryptic names: one-letter variables in the random-enum helper and pointless temporaries in the speed getters. These should be tidied so the code reads clearly, without changing anything players see.

In Driving, GetRandomEnum<T> fetches the enum values into a variable called A, picks one into V with UnityEngine.Random.Range(0, A.Length), and then returns V. GetSpeed copies -currentSpeed into rkmh only to return it. GetSpeedPercent does the same with a local called percent, holding -currentSpeed / maxSpeedNitro. None of these locals does any work. The single letters A and V and the unclear rkmh make the code harder to read than it needs to be. The same kind of tidying is going on in several other scripts.

I'll rename A to values and return the chosen value directly. The two getters will return their expressions directly. I'm not changing the arithmetic: the sign flip, the divisor, and the Random.Range bounds all stay as they are, so the behaviour is identical. No callers need to change because no signatures change. A test is hardly needed. If one is written, it should check that GetSpeed still returns the negated current speed, that GetSpeedPercent still divides by maxSpeedNitro, and that GetRandomEnum still only returns defined members of the enum.